The localization helpers look up strings and objects through a resources class under the NorroTor.Localization.Properties namespace. The resources now live under NorroTor.Localization.Implementation.Properties, so lookups must point there. Otherwise the build breaks, or every lookup quietly returns null and text is missing.

The string getter and the object getter in NorroTor.Localization both call NorroTor.Localization.Properties.Resources.ResourceManager by its fully qualified name. The generated Resources class now sits under NorroTor.Localization.Implementation.Properties, probably because the project's root namespace changed, so the old qualified name no longer resolves. The simplest fix is to update both fully qualified references to the new namespace. I keep the existing try/catch fallbacks and the allowEmptystring handling as they are. A using alias would also work, but with only two call sites, explicit qualification stays clear and matches the current style.

I still need to search the rest of the project for other references to the old Properties namespace. I also need to confirm that the .resx designer file and the embedded resource manifest name match the new namespace. If the manifest name is wrong, ResourceManager throws MissingManifestResourceException at runtime, and the catch blocks swallow it into null. A test should look up a known resource id through both getters and assert a non-null value. That catches a manifest mismatch that the catches would otherwise hide.